On the main form, changing the regeneration or location selection in their combo boxes has no effect. The user's preferences are not updated or saved, so the choice is lost. Selecting a new value in either box should update the preferences as it does elsewhere.

Right now frmSiteTools has cmbRegenB_SelectedIndexChanged and cmbLocationB_SelectedIndexChanged. Each calls SetPreferences(cPref, True), but neither has a Handles clause. Unless something calls AddHandler for them, which I still need to check, nothing ever runs them. The names end in "B", but the controls on the form are cmbRegen and cmbLocation. So the likely cause is that the wiring to the event got lost when the names drifted apart. I will add Handles cmbRegen.SelectedIndexChanged and Handles cmbLocation.SelectedIndexChanged. In VB that is more idiomatic than an AddHandler in the form's load code, and it keeps the binding next to the method.

One edge case: SelectedIndexChanged also fires while the form loads and sets these combos. SetPreferences might then run during initialisation with only partly filled state. I should check whether SetPreferences guards against that, or whether preferences are loaded before the combos are filled. I also need to confirm that no AddHandler elsewhere already wires these handlers, because that would make them fire twice. A test should select a different item in cmbRegen and in cmbLocation on the shared form and check that cPref reflects the new choice.